The curve builder is used by both the server and the viewer, and its flags can mean the wrong thing. In a viewer with the curve feature on, the "store" flag is still true. A viewer with the feature off can still be told to load curves. The server should store curves, and the viewer should only load them, and each only when curves are enabled.

Right now the `CurveBuilder` constructor copies `storeCurveData` and `loadCurveData` straight into its fields. When curves are enabled for a viewer, `storeCurveData` stays true even though that process only loads. The constructor's own setup of `maxValues` protects itself with `storeCurveData && !loadCurveData`. Any other method that checks the `storeCurveData` field alone probably does server-side storing work inside the viewer. In the same way, `loadCurveData` is honoured even when curves are not enabled.

I will change the first bool's meaning to "curves are enabled" and rename it `curveData`. I will also document both parameters. From it I will derive two exclusive fields: store is `curveData && !loadCurveData`, and load is `curveData && loadCurveData`. The constructor check then becomes just `storeCurveData`. I am fixing this at the source instead of adding `!loadCurveData` to every use, so no later check can forget it. The call sites still need a look to make sure they pass the enabled flag and not a value that was already combined. A test should pin down the result for a server with curves on, a viewer with curves on, and either role with curves off.